When the player falls under the level more than once in quick succession, the on-screen message can disappear early. An older hide timer clears the newer message before its full display time has passed. Each message should stay visible for its whole duration, counted from the most recent fall.

Today ShowTemporaryText sets textMeshPro.text and starts a new HideTextAfterDuration coroutine every time. Earlier coroutines are never cancelled. If the player re-enters the trigger while a message is still showing, the first coroutine is still waiting. When it finishes, it clears the text, which now belongs to the newer message, so that message is cut short. The doc comment already admits this.

The fix is to keep a handle to the running hide coroutine. Before starting a new one, I stop the old one, so only the latest timer can clear the text. The obvious alternative is having the coroutine check that the text is unchanged before clearing, but that breaks when the same string is shown twice in a row. Tracking the Coroutine covers that case. StopCoroutine is only called on a non-null handle, so the first entry works. I'll update the doc comment to match. A test should trigger twice about a second apart and assert the text is still visible until 2 s after the second entry.